When a sample field matches no sample word, its field information has null preceding and following line text. This forces every consumer to guard against null. The word-boundary checks do it with a null-or-empty test, and the runtime word matching wraps each value in a null fallback. The unmatched case should report empty strings, matching its documented "nothing before or after" meaning, so consumers can use the text directly.

Today GetSampleFieldInformation returns early when FieldStartWordIndex is negative and fills in only Field. That leaves PrevLineString and NextLineString null, as the summary describes that result as carrying "null strings and zero distances". Because of this, the two boundary properties use string.IsNullOrEmpty. The runtime matching code also splits `PrevLineString ?? ""` and `NextLineString ?? ""`. Null and empty mean the same thing here: no text next to the field on its line. So I would rather make the early return set both strings to "" and say so in the summary. Then the value is always a real string and the null fallbacks can go.

With that settled, the boundary checks can compare against "" directly. The matching code can split the strings as they are. Splitting "" gives a single empty token, the same as the old fallback produced, so the leading-empty-token check and the prev-word popping behave as before. The risk is any other place that builds a SampleFieldInformation without setting the strings. That still needs a look, because it would now throw instead of falling back. A test should cover a field with no matching words: both strings come back empty, both boundary properties are true, and the runtime matching runs without error.